When re-registering an asset as Offline, the loop that scans the UMID records keeps running even after it finds a record that passes the check. If converting the first URL back to its original fails, the loop can spin forever, and it can also read past the end of the record list. The scan should stop at the first passing record and always terminate.

Right now the while loop over umidInfo sets infoCur.strTypeNumber to "1" when the file exists and IsUseSaveInfoAssetThum accepts the media type, but then just falls through and keeps iterating. In the else branch nNum advances, and when every candidate fails, the first URL gets converted and stored with type 12. The trailing check then reads umidInfo[nNum] even though nNum may already equal Count, which is an out-of-range access. If that conversion check doesn't break, the loop never ends, because nNum no longer grows past Count.

I'll add a break right after setting type "1", so the first passing record ends the scan. I'll also guard the trailing condition with nNum < umidInfo.Count ahead of the index. Since that short-circuits, the indexer is never reached out of range, and the other two conditions are evaluated as before. I'll update the comment to match. One thing to note: when nNum equals Count, the guarded condition is now false, so whether that path ends still depends on the else branch. I need to check that it breaks itself. Tests should cover three cases: a passing first record stops immediately with type "1", an all-failing list produces type 12 and exits, and a failed conversion doesn't throw or hang.